The SOAP wrappers for the LAN config security service are hard to read because the names of their local argument collections do not match what those collections hold. In SetConfigPassword, the collection called inArgs holds argument names and outArgs holds the values. In GetInfo the roles flip, and values come back in inArgs. Anyone reviewing or extending these calls has to trace each collection to learn what it holds. The wanted outcome is naming that says plainly which collection holds names and which holds values, applied the same way in every wrapper. Behaviour must not change.

The two methods each build a pair of StringCollection objects and pass them to httpsoapproxy.InvokeSOAPMessage. SetConfigPassword puts "NewConfigPassword" into inArgs and the caller's strNewConfigPassword into outArgs at index 0. It then passes both as the input pair, followed by two fresh empty collections. GetInfo does the reverse. It fills outArgs with the three wanted output names, NewMaxCharsPassword, NewMinCharsPassword and NewAllowedCharsPassword. It passes an empty inArgs as the last argument and reads the returned values from inArgs[0] to inArgs[2]. So "in" and "out" describe neither the direction of the data nor the role of the collection. In one method outArgs holds values being sent; in the other it holds names being requested.

The real split is the same in both places: one collection carries argument names and the other carries the values at matching positions. I'm renaming the locals to argNames and argValues in both methods and updating the comments that refer to them. The comments already explain the pairing by position, so naming by role makes them agree with the identifiers. I considered naming by direction, with send and receive collections, but the proxy's signature already encodes direction by which slot a collection goes into. The only thing a reader can't see at the call site is whether a collection holds names or values, so that is what the names should say. The LANEthernetInterfaceConfig wrapper uses the same confusing pattern in SetEnable and GetInfo, so it gets the same rename. The convention should be uniform across the generated-style wrappers, and other service wrappers probably deserve a look for the same pair of names.

While in GetInfo, I'm also dropping the intermediate uint locals uiNewMaxCharsPassword and uiNewMinCharsPassword. Each one only received the result of Convert.ToUInt16 and was then copied into pCInfo. Assigning the conversion result straight to pCInfo.NewMaxCharsPassword and NewMinCharsPassword is equivalent. Before, the ushort widened to uint in the local and then went to the property. Now it goes to the property directly, which presumably still accepts it implicitly since the old code assigned a uint there. I should confirm the compiler agrees. The explanatory comment about ToUInt16 stays next to the first conversion.

The edge cases must stay exactly as they are. pCInfo is still replaced with a new CInfo before any conversion runs. A conversion failure therefore still leaves the caller holding a fresh, partly filled object, and the catch block reports ACTIONRESULT_CLIENTEXCEPTION. Convert.ToUInt16 still turns "20" into 20 and a null string into 0, and it still throws on non-numeric text or on something like "70000". The values are still read only when cresult.eResult is ACTIONRESULT_OK. NewAllowedCharsPassword is still copied as a raw string from index 2.

The order of arguments passed to InvokeSOAPMessage does not change; only the identifiers do. That is the main thing to check by eye. In SetConfigPassword the names and values collections must stay in the first and second slots after the action name. In GetInfo the output names and the empty results collection must stay in the last two slots.

A test should pin the unchanged behaviour against a stub proxy. SetConfigPassword must send exactly one name, "NewConfigPassword", paired with the given password at index 0, and request no outputs. GetInfo must request the three names in order and map returned values "20", "8" and some character set onto the matching CInfo fields. A returned "70000" for the max field must give ACTIONRESULT_CLIENTEXCEPTION, and a null must map to 0. The matching check for SetEnable is that true is sent as "1" and false as "0".